The singleton that hands every form the shared DOIP table is spelled "DoiTablepManager", with letters transposed, while the table it exposes is called DoipTable. Every dialog that creates, edits, cancels or looks up functions, moods, rooms, controllers or interfaces has to type the garbled name. That makes the code harder to search and read, and the typo keeps spreading into new code. The manager's name should read correctly and match the table it manages, and every caller should use the corrected spelling. How the shared table behaves must not change.

Right now each form reaches the shared configuration through DoiTablepManager.Instance.DoipTable. In the motor function dialog that covers several paths. MakeTmpFunction asks GetNextFunctionAdress(6, ...) for a free key and adds a new TTMotorFnc to motorfncs, or clones the existing entry. The model and function selectors receive the table through setMotorModel and setTables. Cancel removes the new entry from motorfncs, and OK writes the edited function back. The edit and new button handlers pass the table to FunctionSelectorButtonHandler. The other forms follow the same pattern for rooms, transfncs, timedfncs, fanfncs, motionDetectors, generalmoods, centrales, mOldCentral and the interface-free checks.

The problem is only the class name. "DoiTablepManager" is a transposition of "DoipTableManager", which is what its Instance.DoipTable member implies it should be called. Nothing is wrong at runtime. The cost is readability: anyone searching for the table manager by the obvious spelling finds nothing, and each new call site copies the typo.

I could add a correctly spelled alias or a thin wrapper class that forwards to the old singleton. That would leave two names for one thing and tempt future code into using either one. A forwarding type also risks a second Instance if someone implements it carelessly. The cleaner fix is to rename the class itself and update every reference in one pass, so the compiler can confirm that nothing still uses the old spelling. The singleton stays a single object: call sites keep using .Instance.DoipTable, and only the type name in front of it changes.

The edit is purely mechanical. At each call site I only rewrite the identifier, and leave arguments, keys, casts and control flow as they are. That includes the GetNextFunctionAdress calls with their -1 checks, the Add and Remove calls on the various collections, and the indexer assignments in the OK handlers. The existing comments describe behaviour and mention the class only indirectly, so they need no wording changes. I also want to check whether anything refers to the class by string, such as reflection, settings, designer-generated code or serialization. A rename would not catch those. I don't expect any, but I will search before I finish.

Beyond the forms I've gone through, the class definition has to be renamed, and its file should probably be renamed to match. Every other form and helper that touches the singleton needs the same update: the function dialog with the transfncs and fanfncs cases, the output/interface dialog, the general mood dialog, and any user controls or helpers elsewhere. A whole-solution search for "DoiTablep" should end up returning nothing. Projects that reference this type from another assembly would need rebuilding too, so I'll check whether any exist.

For verification, the main guard is that the solution compiles. Any missed reference breaks the build because the old name no longer exists. On top of that, a simple test should confirm that DoipTableManager.Instance returns the same object on repeated access, and that Instance.DoipTable is the same table the forms modify. For example, adding an entry to motorfncs through one access should be visible through another. A quick manual pass is also worth doing: create and cancel a motor function, edit a general mood, and open the output dialog. That confirms these dialogs still load and save as before.